Tidy up how the description document is loaded into the RichTextBox when a record with a linked reference is shown. The code keeps a throwaway local just to assign it on the next line. Loading should stay the same, including an empty document when no description exists. Only the code should read more simply.

When a record with a reference is loaded, the code parses r.Descripcion with XamlReader.Parse and casts it to FlowDocument. If the description is null, it falls back to an empty FlowDocument string with the presentation namespace. It stores the result in a local named flowDocument and then assigns that local to lblDescripcion.Document. The local is never used again, so it only adds noise next to the neighbouring assignments to lblProductoRef and gbEcoinvent, which assign straight to the control.

I'll fold the parse straight into the assignment. The null fallback and the cast stay exactly as they are, so an absent description still gives an empty document, and the comment above still holds. A description that is not valid FlowDocument XAML still throws from Parse as before. This is behaviour-neutral. A check only needs to confirm that a null description still yields an empty, non-null document and that a stored description still renders.